Fish have three small bugs. A fish hit by two bullets in the same frame, or shot while touching the off-screen deleter, can die twice, which double-counts score, drops and the spawned-fish count. Land creatures get their draw order before their size is known, so bigger and smaller ones overlap wrongly. Hit numbers for fractional damage come out wrong because the amount is rounded down before it is scaled by ten. Each fish should die exactly once, layer by its real size and position, and show its true damage.

Right now, when a land creature spawns, its SpriteRenderer sortingOrder is computed as (int)(y + (scale / 10) * -100) in the early spawn path. The comment there admits that scale has not been set yet, so the size term is effectively missing. The scale, and the possible mirror of speed and x, are worked out further down. So I am moving the sortingOrder assignment to the end of that setup, still only for isLandCreature, and keeping the same formula. The mirror changes only x, so y is already final by then. The SandWalk sound stays where it is.

The double death happens because Die has no guard. OnTriggerEnter2D calls Die(false) on any FishDeleter contact, and a second bullet in the same frame can reach Die again before Destroy takes effect. I am making Die clear isMortal first, and making the deleter trigger require isMortal. I reuse the existing flag rather than adding a separate "dead" field. I still need to confirm that the bullet damage path already checks isMortal. Otherwise the second bullet would still get through.

For the hit text, clampDamage is cast to int before being multiplied by 10, so 0.5 damage reads as 0. Keeping it as a float and casting only the final number fixes that. The boss's DamageText has the same cast and is getting the matching fix.

A test should spawn a fish, apply two lethal Damage calls in one frame, and check two things: the score rises only once, and spawnedFishCount drops by exactly one. It is also worth checking that a land creature's sortingOrder reflects its final scale.